Event log entries carry no identifier when they are written out, so the same entry cannot be recognised again once saved or sent. The saved event log file also needs a root that records when it was written, alongside the entries.

Today each event entry serialises under the short wire names desc, auth, err and date, and nothing else identifies it. The manager already builds each entry with a fresh Guid string as its Id, and it is about to upload the held entries as serialised JSON. So the identifier has to become a real serialised member named "id", or it never reaches the file or the log service. I give Id a public getter as well as a public setter, unlike the private getters on Description and DateLogged, so code can read it back to match or drop entries.

For the file I want a small root object, not a bare list. It holds a save date and the list of entries. I mark it opt-in so that only the two named properties, dateSaved and eventLogs, are written. The loading code still needs a look. An older file may be a plain array, or may have no eventLogs at all, which leaves the list null, and loading must cope with both. A test should round-trip the archive and check that each entry's id and the save date survive.